The schema query builders no longer compile. They still import GraphQL.Client namespaces. Their calls to WithObjectField pass parameter names (objectFieldBuilder, subField, field, arguments) that the base method does not accept. The builders should compile again and build the same object-field selections, aliases, directives and arguments as before.

Each generated builder, such as UpdateMtgIssueDecisionPayloadQueryBuilder.WithData, forwards to WithObjectField using named arguments. The names in use differ from file to file: objectFieldBuilder in the payload builders, subField and arguments in the department builder, and field and arguments in another. The base method now seems to accept one signature: fieldName, alias, queryBuilder, directives and args. Named arguments have to match exactly, so every mismatched call fails to compile. The files also import GraphQL.Client.Abstractions, and some import GraphQL, GraphQL.Client.Http and related namespaces. Nothing in these builders appears to need them, and they probably drag in a package dependency that is going away. I'll remove them.

I'll keep the named-argument style and only rename the arguments. Switching to positional arguments would risk swapping alias and field name without any warning from the compiler. The passed values do not change. The directives array still holds include and skip even when both are null, and unpaged fields still pass no args. A test should build each WithData or paged selection, with and without an alias and directives, and check the query text it produces. Other generated files need the same sweep.